The customer overview test no longer matches what the overview shows a logged-in field rep. Besides his two customers, Haarmonie and Schnittpunkt, his district now also includes his own customer number, 0000190011, named "Außendienst V11 MisaNor Vertrieb Nord". The test should expect that entry in both the unfiltered list and the name-sorted list, and stay strict about order, so that it checks the real district contents.

The test opens "Kundenübersicht" through a logged-in AppSession and checks the exact sequence of customer ids against CustomerSteps.Haarmonie and CustomerSteps.Schnittpunkt. Later it clears the filter, sorts by name and checks the trimmed names. The rep's own customer record, 0000190011, now also falls inside his district, probably because the synchronised test data assigns it there. Both exact-sequence assertions therefore miss a third entry. I treat this as correct behaviour, since the rep's own account belongs to his district, and not as a leak from other districts. So the expectations change, not the production code.

I keep the assertions as exact ordered lists instead of switching to a contains or subset check. The point of the first check is that only the rep's district shows, and a looser check would hide a real leak. The new id goes last in both lists. In the unsorted list it follows the id ordering. After sorting by name it comes after "Friseur Schnittpunkt", which sits oddly after "Salon Haarmonie…". That suggests the sort key is not the displayed Customer.Name, and I should confirm it against the sort implementation. The checks on overview.Customers[0] stay as they are, because Haarmonie is still first. I update the comment to say the district includes the rep's own customer number.